The enemy pool code uses a one-letter name, `e`, for the enemy in the loop that fills the pool from the prefab and in the loop that adopts enemies already in the scene. Elsewhere the same kind of value is called `enemy`. In the return path, `foundIndex` starts at -1 even though every branch sets it. Tidy these so the code reads consistently, with no change in behaviour.

In both loops, the pool prefill and the rebuild from `existing`, each `EnemyController` is held in a local called `e`. The loop configures it with `ConfigureEditorInstance`, initializes it with this controller and its index, stores it in `allEnemies[i]`, and pushes the index onto `freeIndices`. The release logic already calls the same kind of value `enemy`. Renaming `e` to `enemy` brings the loops in line with that, and nothing else changes. The loops still count down from the last index, so `freeIndices` still hands out low indices first.

`foundIndex` is set to -1 and then overwritten by both branches. The fast path takes `index` when `activeEnemies[index]` is the same reference. The other path is probably a search. Before I drop the initializer, I need to check that the else branch assigns `foundIndex` on every path. If it does, the compiler's definite-assignment check proves the -1 was never read, and removing it means a future branch that forgets to assign will fail to compile. A test should confirm that pooling, release and rebuild behave exactly as before.